Every time an avatar icon is captured, textures are left behind: the full-size screenshot, the render texture and a spare icon-sized texture. Repeated captures slowly build up memory. Capturing an icon should leave no extra textures alive besides the returned scaled icon.

At present the capture renders the camera into `rt`, reads a centred square of `Screen.height` pixels into `screenShot`, and then replaces `screenShot` with the result of `ScaleTexture`. The comment says scaling makes a new texture, so the full-size one is just dropped. Unity objects are not collected when a C# reference goes away, so that texture stays alive. After that, `RenderTexture.active` and `cam.targetTexture` are cleared, but `rt` is never released. Finally `image` is given a new ARGB32 texture of `p_iconSize` that is overwritten right away by `screenShot`, which orphans it too.

The fix is to keep a reference to the full-size texture and call `Destroy` on it after scaling. I call `Destroy(rt)` only after it has been detached from both the camera and `RenderTexture.active`. I also destroy the throwaway allocation before `image` is reassigned. I use `Destroy` rather than `DestroyImmediate` because nothing touches these textures later in the method. I still need to check whether `rt` comes from a temporary pool somewhere, because then a release call would be the right fit. A test should run many captures and check that the live Texture2D and RenderTexture counts stay flat while the returned icon stays valid.